After booting the test scene, the data managers' sheets are not reliably populated. Manager components whose serialized arrays or lists were never set by the scene builder hold null instead of empty collections, and boot errors pass unnoticed. Booting should load every manager's sheets, as a real Unity load does, and the start tests should fail when the engine loop reports errors.

The boot scene builder creates root objects, fills view placeholders, and activates them. Any serialized array or List field that the builder does not assign stays null. Unity never leaves such fields null: it deserializes them as empty. So manager code that iterates or appends to them during Awake/Start probably throws, or skips loading, under the test engine. Patching each manager would not scale. Instead, before activation I walk every MonoBehaviour on each root, including inactive children. For each declared field up the hierarchy to MonoBehaviour that is public or marked SerializeField, and not NonSerialized, I replace a null array with a zero-length one and a null List<> with a new empty list. Types from the engine's own assembly are skipped.

In the tests, the shared boot helper should also assert that EngineLoop.Errors is empty, so silent failures surface. A new test boots to DraTitle and reads one entry from each manager: character 1's name "Akira", skill SKILL_ID_TOSSHIN_1 named "Charge", enemy 1 "Slime", and card 1 "Move 1". That pins down that every sheet actually loaded and that text lookups resolve.